In the cut-face angle calculation, the inner loop over `cut.CutFaces` names the face it compares against `item` with `itemTmp`. That name says nothing about its role, which makes the angle logic hard to follow next to `item`, `intersection` and `intersection1`. The loop variable should get a name that says what it is. Behaviour must not change.

Inside the branch where `item.P` meets `rightSidePlane`, the code walks every face of `cut.CutFaces` again. It skips the face whose `GUID` equals `item.GUID`. For each other face it takes the cross product of the two normals to build a reference plane. It intersects that face's plane with the reference plane and measures the smallest angle between the two intersection directions. The inner variable `itemTmp` reads like a scratch copy of `item`, but it is a different face of the same cut. I'm renaming it `otherFace`, which states the role that the `GUID` inequality enforces. I'm not extracting a helper or changing the loop structure, so the change stays a pure rename.

There are four places to update: the loop declaration, the `GUID` comparison, the `GetCrossProduct(...)` argument, and the `PlanePlaneIntersection(...)` call. I'll check that no other use of `itemTmp` remains later in this loop body and that `otherFace` doesn't shadow an existing name in the enclosing scope. Since nothing changes at runtime, the existing angle tests should pass unchanged. A new test isn't needed beyond confirming that the build and the current results match.